The card and rune selection screen in SelectInterface is hard to follow because its locals have meaningless names. There are id arrays called array and array2, a boolean called flag that decides which way the list is walked, counters called num, num2 and num3, and duplicated locals such as userCardInfo2 and cardForID2. Anyone changing the sorting or "select all" behaviour has to decode these first. Please rename the locals so they say what they hold. Behaviour must stay exactly the same: the same filtering, the same walk order, the same material selection, and the same details-button enabling.

In SelectInterface, setUserCards and setUserRunes each fetch an array of user ids into a local called array. The choice of fetch depends on m_InterfaceType and on whether equipped items are being shown. A bool called flag is set to true for the "Down" sort types. The comments already explain it: when it is true the array is walked front to back, and otherwise back to front. num2 is the starting index, num3 is the exclusive end, and the while loop steps num2 toward num3. Each card or rune that passes the star, race or property and show filters is added to m_parentGrid. A counter, num, is also incremented, although nothing in these methods reads it afterwards. The checkbox handlers repeat the pattern with array and array2 for cards and runes. hasGoldOrFoodCard uses userCardInfo2 and cardForID2 in its second loop only to avoid clashing with the first.

Nothing is broken. The cost is comprehension. The comments have to translate "flag" into "walk forward", and readers have to work out what num2 and num3 are. I want the names to carry that meaning so the comments read naturally and future edits to the sort or select-all code are less error-prone.

I'm choosing a pure rename over restructuring. The code invites other options, such as collapsing the two-direction loop into a for loop or reversing the array, or extracting a shared helper for the card and rune paths. Each of those would risk subtle changes in order or bounds. That applies especially to the empty-array case, where start equals end and nothing is added, and the code relies on that. So I rename array to cardIds or runeIds, array2 to runeIds, flag to walkForward, num to shownCount, num2 to index, and num3 to end. In hasGoldOrFoodCard I rename cardForID to card and reuse userCardInfo and card in the second branch. That is legal because the two loops sit in separate sibling blocks, so the scopes don't overlap. I'll keep shownCount even though it looks unused, because removing it isn't part of this task and it may be wanted later. I'll also update the two comments that mention "flag" so they say walkForward.

Scope needs care. In the checkbox handlers, cardIds and runeIds are declared in separate blocks: the card block under m_bShowEquipCard and the rune block under m_bShowEquipRune, and the if/else on m_bIsEditCards. I need to confirm that no outer local with the same name exists, because C# rejects shadowing an enclosing local. The loop variables i and j stay as they are. The semantics of walkForward are unchanged. For cards it is true for OrderByAttackDown, OrderByCostDown, OrderByHpDown and OrderByLevelDown, and for runes for OrderByLevelDown and OrderByStarDown. The bounds are unchanged too: index starts at 0 or Length-1, and end is Length or -1.

Nothing outside these methods refers to these locals, so no other file or call site changes. The early returns on the material path stay in place. So does the check that calls OnGUISeeDetails(true) whenever the source array is non-empty, even if every item was filtered out. The Recenter calls keep their arguments, true for cards and false for runes.

A test, or a quick manual check, should confirm that the grid order is identical before and after for an "Up" and a "Down" sort of both cards and runes. It should confirm that an empty id list adds no elements and leaves the details button alone. It should also confirm that toggling "equip all" adds and removes the same ids in m_strCardMaterial and m_strRuneMaterial as before, including the eCreateCard exclusion and the isAllSelectCard filter on the card path. Beyond that, a clean compile is the main guard against a missed rename.